This Alderel collection-settings form no longer builds against the current SOLRIFEN.UI control library. The library renamed its toolbar buttons, its text-box data type, edit mode and validation options, and its grid style options, and it reorganised some namespaces. The form still uses the old names, several of them Chinese identifiers. It needs to compile and behave as before. The language button must still fetch the interface info, and preview and print must still work on the grid. The database fields must stay editable and unvalidated, and the form must still open in the designer.

Today the form builds its toolbar in GetButtons from ToolButton.Language, Panel, PrintPreview and Print, plus three self-defined buttons. The click handler switches on the item index. Language calls GetTDSV2ITFInfo, Panel calls dgvData.SetPanel, and PrintPreview previews the grid when it has rows. The designer section sets each of the five database text boxes (txtDBName, txtPassword, txtDBType, txtUserName, txtServerIP) to DataType.无, ControlEditMode.可编辑 and ValidType.无. It also gives dgvData the eGridSupportStyle.CommonFunc support style and the eSumRowStyle.FirstColumnTotal sum row. It imports SOLRIFEN.UI.INET.Common.

The library these names come from has moved on. The other Alderel and Sal forms being moved with this one show the new vocabulary. ToolButton.Preview replaces PrintPreview, Refresh replaces Retrieve, and Close replaces Exit. ControlEditMode.AnyEdit takes the place of the older edit modes, DataType.String is now spelled that way, and ValidType has members such as DefaultValidate. None of the old identifiers in this file will resolve, so my job is to map each to its new equivalent without changing behaviour.

For the toolbar I use ToolButton.MultiLanguage for the language button and ToolButton.Preview for print preview. I have to change both the GetButtons array and the matching comparisons in the click handler, the switch case and the else-if. If I change only one side, the button still appears but its click falls through to the wrong branch, so the two must move together. For the text boxes, 可编辑 means "editable", so AnyEdit is the natural target, and it matches what the sibling forms now use. ValidType.None is the closest match for 无 ("none"), meaning no validation. I deliberately do not pick DefaultValidate, since that might start rejecting input the form used to accept. DataType.无 has no obvious "none" counterpart, and these fields hold plain text, so I use DataType.String. Whether String adds any checking that 无 did not still needs a look in the library.

The grid enums are the least certain part. CommonFunc and FirstColumnTotal are gone, and I am mapping them to NotSupportGroupData and AlwaysAtDataTail. I think those are the closest current options, but I can't prove they behave the same. HasSumColumn stays false on this grid, so the sum-row style probably has no visible effect. The support style could change what the grid's context functions offer, so I will check it by hand.

On the imports, I drop SOLRIFEN.UI.INET.Common, which the library reorganisation probably made obsolete. PublicFunctions may now be reachable through more than one imported namespace, such as SOLRIFEN.UI.Common alongside SOLRIFEN.UI.Common.I, which would make unqualified calls ambiguous. I add an alias pinning PublicFunctions to SOLRIFEN.UI.Common.I, the namespace the form already imports, rather than qualifying every call site. The alias keeps the code body unchanged, and it matches how the file already aliases LoginKey.

First, the project must compile with no unresolved enum members. Beyond that, a check should confirm that the toolbar shows the language, panel, preview and print buttons in that order. Clicking the language button must still trigger GetTDSV2ITFInfo. Preview must act only when dgvData has rows and do nothing on an empty grid. All five text boxes must accept arbitrary text, including IP addresses and passwords, without validation errors. The form should also open cleanly in the designer, because the designer will rewrite these initialisation lines and would fail on any member it can't find.